The web UI needs to build without the hardware setup installation module, but the hardware-setup context menus still reference InputView and RelayView directly. These references break such builds. The menus should still compile in those builds, and full builds should keep working exactly as they do now.

Right now the input context menu imports the Installation.HardwareSetup.Input namespace. When its action runs, it works out siteId, falling back to controllerModel.ParentId when needed. It then calls MainTab.AddTabPage with a factory that builds an InputView from the input id, siteId, controllerId, the controller's PrimaryName and connectionId. The relay menu does the same with RelayView. If the hardware setup views aren't compiled in, both the using directives and those constructor calls fail to resolve. I could move the view creation behind an interface or a registry. But a conditional-compilation symbol, NO_HARDWARESETUP, is the smallest change, and it leaves the default build untouched.

I'll wrap both the using directive and the AddTabPage call in #if !NO_HARDWARESETUP. In stripped builds the case then just computes siteId and breaks without opening anything. The menu item itself probably stays visible, which is worth a look. I also need to check the project files that define the symbol and any other files that reference these views. Tests should pin down two things: the full build still opens the Input and Relay tabs with the right ids, and the build compiles with the symbol defined.